When a player with no kit tries to separate an item, the separation should offer to buy one. Its shop should list the separating kit first, and buying through the quantity prompt should add an Undress Kit and charge the account. This path needs test coverage so that it keeps working.

The existing item-window tests drive the item UI through scripted taps, key presses and touches on a PlayerRun. As far as these tests go, they all start from the default character, which carries its kits. The branch where the separation is attempted with no kit gets no coverage, so nothing checks that the separation's OK asks to buy one, that answering yes opens the shop with the separating material at the top, or that the purchase goes through with the count dialog's OK.

I am adding a test that removes every item whose name ends in "Kit" from character 1001. It then opens the item window, picks the item and presses the release button on the info panel. It accepts the buy prompt with Return, LeftArrow, Return and touches the first shop entry and then the count's OK. The touch coordinates are tied to the current layout, so they are fragile and need checking against the real screen. The test asserts one "Undress Kit" and an account point total of 2800. The other files change only tests (the quest window's and the stat power-up effect's), not shop or world code, so what makes this path work still needs a look.